When a save load fails and is retried from a backup file, the player, tutorial and analytics data left over from the failed attempt stay in place. They block the backup's own entities, so the retried load restores stale or mixed state. Each load should take its entities only from the file being loaded.

Right now ConfigurationEntities clears entities, calls UnsetPlayer, and nulls features and eventsData before iterating the incoming list. The loop keeps only the first PlayerData, Tutorial, AnalyticsData, Features and EventsData it sees, and the comment admits that analytics and tutorial are not cleared beforehand. So if an earlier attempt already assigned them, the loaded ones are dropped. The same probably holds for player, since UnsetPlayer's exact effect on the player field still needs a look. A retry from a backup then keeps the previous file's tutorial and analytics.

The simplest fix matches what is already done for features and eventsData: set player, tutorial and analytics to null up front. The "first wins" dedup within one list stays as it is. I still need to check that nothing between UnsetPlayer and the loop reads player. A test should load one entity list, then a second list with different Tutorial, AnalyticsData and PlayerData, and assert that the second set is what ends up stored.